When the screen switches between landscape and portrait, this UI element's scale is reset with a z component of zero instead of one. That flattens the element's depth and can break anything depending on z scale. Orientation changes should restore a uniform scale of one on all axes.

In both the landscape handler and onPortait, the code resizes _rectTransform from _landscapeScale or _portraitScale, zeroes localPosition, and sets localScale to Vector2.one. Because localScale is a Vector3, Unity converts the Vector2 silently, and the result is (1, 1, 0). The x and y axes look right, so the problem is easy to miss. But a zero z scale probably affects 3D or particle children, anything rotated out of the plane, and math that divides by or inverts the scale. The fix is to assign Vector3.one in both handlers.

The localPosition assignment also uses Vector2.zero. It converts to (0, 0, 0), which is the intended value, so I leave it alone. A test should rotate the orientation both ways and assert that localScale equals (1, 1, 1) exactly, with z checked explicitly. It should also confirm the sizes still match _landscapeScale and _portraitScale.